The field terminal has to work with two more serial devices: the flow master module, which reports the master switch, flow, dose and tank level and takes the tank level, speed, working width and flowmeter resolution back, and the switch box, which reports the master, sections-mode and pressure switches and a bit per section. Nothing today reads or writes these frames or tells the rest of the program when a switch changes. I want both links handled, with their behaviour checked over a real serial line: frames in become status, changes raise events, bad frames are ignored, and outgoing values are formatted correctly.

The tests here already drive the GNSS side through a pseudo-terminal: the program opens one end as an ordinary serial port and the test writes NMEA sentences into the other end. The two new device classes, the flow master and the switch box, speak the same "$PSCG" dialect with an NMEA checksum. So I'll test them the same way, with the cable's ProgramPort as the component's serialPort1 and frames built by what is probably the file's existing Nmea helper that appends the checksum. I prefer this to handing a string straight to ProcessMsn27_01 or ProcessMsn28_01, because the receive handler, checksum check and frame routing are exactly what could break unnoticed.

Both classes keep their frames, flags and status in static members, so every instance shares one state, and earlier tests in the same run can leave values behind. I have to reset what each test depends on: Status.Master is set to false before the flow test, and Frame_28_01_New is cleared before each switch-box frame is sent so that PtyCable.Wait really waits for the new frame. The switch-box test also assumes its Status fields start at their defaults. That holds only while no other test touches them, and I'll keep it in mind if more tests are added.

For the flow master, the test first calls UpdateFailComm enough times to raise Status.FailComm, then sends a 27/01 frame and a 27/02 frame. Once both have arrived, FailComm must be clear again, so an incoming frame has to reset the failure count. Processing 27/01, then 27/02, then 27/01 again must fire ChangeMaster exactly once, because the event is about a change and not about each frame. The values must decode as LxM 12.5, LxHa 80, and hex 03E8 as a tank level of 1000.

On the outgoing side, UpdateLevelTank(500) has to send four hex digits, 01F4. UpdateSpeed(12.34f) with a width of 9.5 and a resolution of 600 has to send "12.3,9.50,600", each frame with its checksum. This pins down the invariant-culture formatting. A terminal set to a comma-decimal locale would otherwise put commas inside the fields and break the comma-separated frame. I read the output back with ReadUntil and compare the whole text, so the order, the checksums and the line endings are checked too.

For the switch box, parameter byte 0B has bits 0, 1 and 3 set, so master, sections mode and minus are on and plus is off, and sections 0005 decodes to 5. Starting from an all-false state, one frame must raise the events in the order master, mode, pressure, sections, which matches the order of the checks in ProcessMsn28_01. I record them as a string, "MAPS", so both the count and the order are asserted. Plus and minus are grouped, so a change in either one gives a single pressure event.

The second switch-box step sends a frame with a wrong checksum, "*00", carrying all-zero switches, followed straight away by a valid frame where only the sections differ. If the bad frame were accepted, master, mode and pressure would flip off and on and add several events. The test expects only one extra "S" and Sections equal to 1, so it proves that the checksum really rejects frames and that unchanged groups stay silent. Both tests close the port before the cable is disposed, so the next test can open it again.